The marathon host no longer matches the battle session options it builds: the option names and the enemy policy it relies on have changed, and it still asks for background music to be muted. It should build against the current options, give scripted runs (--auto, --flow) their self-playing battles, and let a caller start a fresh game state without spelling out the battle and seed each time.

Right now `MarathonHost.Empty` makes every caller pass a battle number and a seed, and sets the generator with the one-argument `RngState(seed)`. `Data` takes a flag called `auto`. It builds `BattleSessionOptions` with `EnemyPolicy.TestTarget`, passes the flag as `AutoAi`, sets `SuppressBgm: true`, and hands the whole thing over as the named argument `Battle`. The battle session's options have probably moved on: the record field is `BattleOptions`, the flag is `AutoBattle`, the policy to use is `RefuseUntilAiPorted`, and `SuppressBgm` no longer exists. So this file has to follow those renames. I'll also rename `auto` to `baseLevels` and add a doc comment saying it marks a scripted run whose battles play themselves. The enemy names and the ROM level-up stay as they are.

The generator now takes a second argument. I pass 0 so it still starts from exactly the given seed; the comment says the game's generator must start there. I'm giving `Empty` the defaults `battle = 1` and `seed = StartSeed` rather than adding a second factory. That keeps one place that builds a fresh state, and the new field harness can call it the same way, though that harness passes 1 and `StoryHost.StartSeed` explicitly. I still need to check that `StartSeed` here resolves to the same value as `StoryHost.StartSeed`. Every other caller of `Data` and of the old option names needs a look. Tests should pin down three things: `Empty(data)` equals `Empty(data, 1, StartSeed)`; the state's `Rng` begins at the seed with a zero second part; and `Data(content, true)` gives options with `AutoBattle` set, the refusing policy, and the ROM's enemy names.